The diagram-object extension helpers (bounds, hit testing, region and intersection queries, layer outline strips) are written against geometry and rendering types whose names are unclear, such as `QA5e.pA5n` for rectangles and `xAPw.dAPE` for points. Their signatures give callers no hint of what they take or return, and other parts of the code base are moving to the readable geometry, render-context and shape-path types. These helpers should use those same types so callers can pass them through without conversion. Behaviour must not change, including which empty value each bounds helper returns for empty input.

Today this extension class speaks entirely in unclear names. Rectangles are `QA5e.pA5n`, points are `xAPw.dAPE`, the wrapped list is `Myxg.Wyxr`, the render context is `cyNs.qyNF`, and the outline box is `AAfl.fAfK` built from `BAW8.OAW4`, with its edges typed as `fAfK.wqga`. Neighbouring code (the shape scaling in `syp3`, the `CqFM` device-context wrapper, the image object's `KLZy`) is switching to `global::Geometry.Rect`, `global::Geometry.Size2D`, `global::Quaratia.Geometry.Vector2D` and `cyNs.RenderContext`. I need this file to match, or every caller will have signatures that no longer line up.

The part I have to be careful with is the empty-input sentinels. `OutlineBounds`, `BoundingBox` and the editor-coordinates variant return `pA5n.TA4a` when nothing is left, while `VisualBounds` and `ContentBounds` return `pA5n.RA4K`. The existing comment already warns that callers rely on these being different. So `TA4a` maps to `Rect.Default` and `RA4K` to `Rect.Empty`, one for one. I will not fold them into a single value, even though that would look tidier. I'll also update the comment to use the new sentinel names so it keeps saying the two must stay apart. The `(NA5v.GA5f)` casts on the default rect stay as they are. I still need to check that the explicit conversion from `Rect` to `GA5f` exists under the new type.

I'm writing the types as `global::Geometry.Rect` and `global::Quaratia.Geometry.Vector2D` instead of adding using directives. This file already refers to `Quaratia.Platform.BoxModel`, and the namespace it sits in may well bring names into scope that would make a bare `Geometry` ambiguous. The fully qualified form also matches what the other files use, which keeps any later search-and-replace predictable. A using alias would be shorter, but it would hide the type at each use site.

The type change has to reach every generic argument, not just the signatures. That means the `Select<FI6j, Rect>` calls feeding `PAZt.BAZD` and the `hVCN<Rect>` normalisation in `ObjectsIntersecting`. It also covers the `rects` field and the `AV7e<Rect>` check in `IntersectionFilter.MatchesVisible`, and the `lVD1`/`qVkl` calls that collect edges as `ShapePath.LineSegment`. In `LayerOutlineRects` and `ParentLayerOutlineRects`, the strip rects are built from an edge point plus a width and height. That needs a `Rect` constructor taking a `Vector2D` and two doubles, and `LineSegment.Start`/`End` need to return that point type. I'll confirm both rather than assume. `ModalPopupContaining` casts its untyped context to `RenderContext` before passing it to `QIPL`. `GetAt`, `GetAtIncludingHidden` and `OutsideMouseDownWithSameParent` only change their point parameter. Calls like `obj.UIPc`, `obj.zIPM`, `obj.cLRQ` and `layer.BoundingRect` on the object side must already accept or return the new types.

Both outline methods keep their layout: a 10-unit top strip, then 1-unit strips for the side and bottom edges, taken from the first four edges of `box.tAvu()` in order. The iterator version still breaks on the first already-visited layer. I'm not touching any of that, only the types. Callers elsewhere that store these rects or pass points into the hit tests will have to move to the same types in the same change, or the build breaks.

A test should check empty input separately for each bounds helper. `OutlineBounds` and `BoundingBox` should give the default rect, and `VisualBounds`/`ContentBounds` should give the empty rect, and the two must not compare equal. Layer outline rects for a known layer should come out as four rects, with the 10-unit top band first and 1-unit strips in the expected positions. Hit testing at a point should return the same object as before, both with and without hidden objects. An intersection query should keep only visible objects that overlap at least one rect.